The boss-fight test only covers Veigar. It builds one Veigar prefab, pins the next boss to Veigar, and runs a single summon-and-defeat round. Singed, the boss before him in story order, is never summoned, hit or defeated, so a break in his fight setup, his pieces or his reward goes unnoticed. Extend the test so it summons and beats every boss in story order, Singed and then Veigar, with each one set up well enough to enter the level and be defeated. The test must not depend on the bosses arriving in a fixed order.

Today the test loads the game screen and creates a few empty placeholders, the player and the slain banner. It then builds a single Veigar prefab from a "body" sprite part and a long list of component types. It sets VeigarBossManager.maxHealth to 2, gives it two VeigarActionPhase entries that each hold SummonPoros, and sets numPorosToGrabPerPhase to one per phase. After that it sets bosses.nextBoss to Veigar, loops over an array with only Veigar in it, and asserts that nextBoss matches before summoning at LaneManager.instance.spawns[3]. In the level-loading setup, only VeigarSpawn is put on lanes[3], disabled, so it cannot fire on its own.

To add Singed I need a second prefab. Singed has more pieces: legs, two arms, a shield, particles under the shield, and a poison trail. The Boss helper gives every part a MeshRenderer, a tk2dSprite and an animator. That is wrong for the particle and trail parts, which probably only need a ParticleSystem, so any part name ending in "particles" or "trail" gets that and nothing else. The shield also needs a BoxCollider and a SingedShieldCollisionBehavior. I leave that behaviour disabled so it cannot react before the fight logic does. Because the helper finds a parent with sprites.Find, "shield" must come before "shield/particles" in the parts list.

The phase setup is where the two bosses differ. Each manager has its own phase type and its own actions enum, so the direct Veigar code cannot be reused. I could write one block per boss, but that means duplicated code that goes stale every time a boss is added. Instead I go through the shared BossAttackManager base. It sets maxHealth, then uses reflection to build a two-element array of whatever the phases field's element type is, each with a single action parsed by the name "SummonPoros". I need to confirm that Singed's actions enum really has a member with that name, or Enum.Parse will throw. numPorosToGrabPerPhase may exist only on Veigar, so I set it only when the field is found.

I then turn the bosses into a static table of boss type, pool name, sprite parts and component types, in story order. The grabbable component list becomes a static that both entries share. The setup loops over the table, and the fight loop walks the same boss types. Rather than asserting that nextBoss advanced to the expected boss, each round sets bosses.nextBoss itself. That keeps the test independent of how the manager moves through the sequence.

Other setup has to grow with it. SingedSpawn joins the spawners, disabled on lanes[3] like VeigarSpawn. An UnderConstructionSignSpawn, disabled, goes on lanes[1]. I add "coinTrail" to the empty placeholders and create a "poro" prefab carrying PoroFlungMovementBehavior. Summoning poros and paying out gold probably look these up, and Singed's fight may reach them where the Veigar-only run did not. I should check that Empty returns the GameObject so a component can be added to the poro.

The test should confirm, for each boss in turn, that summoning at spawn 3 brings the boss in and that two hits defeat it. Gold should go up from the amount recorded before the summon, and the slain banner should play, just as the existing Veigar round checks. Running both bosses in one test also catches state left over from the first fight, such as a lingering poison trail or shield collider, breaking the second.